When the bulk loader exports related data to XML, each class attribute value should come out the same way every time. It should include the full attribute name. The value should sit under an element that says its type: string, integer, double, boolean, date-time, or a reference. A reference should be written as the referenced item's name and type, and the unit of measure should appear whenever there is one. A reference that cannot be resolved should fail with a clear not-found error. The class also carries a project-ID lookup that misleads readers and should go.

The writer class has a public virtual RetrieveActiveProjectID. It casts the result of repo.Find to IClassValue and compares its ProjectID with bulkloaderProcess.ProjectID. The first branch only runs when the two IDs are equal, so both branches return the bulk loader process's project ID. The only real effect is the lookup itself, which fails with a null dereference when no class value exists for the ID. The method promises something it does not do, so I am removing it. Any override or caller elsewhere in the project still needs a look, and a caller should read bulkloaderProcess.ProjectID directly.

For class attribute values, I want one private writer that emits a ClassAttributeValue element in NameSpace containing the AttributeName. It picks the value element by runtime type: string, int, double, bool and DateTime map to their own elements, all formatted through XmlConvertToString. Anything unrecognised falls back to StringValue so the export never silently drops a value. An IIdentifier is resolved through repo.Find and written as an IdentifierValue holding the formatted name from ObjectItemTypeLookup, plus a ReferenceTo holding the item-type lookup of the resolved item's class. A unit of measure is written only when classAttributeValue.UnitOfMeasure is non-null, formatted as an IUnitOfMeasureDefinition.

Another writer already handles attribute values by resolving the identifier and skipping it when nothing is found. Here I deliberately throw ItemNotFoundException and include the value's text in the message. A class value whose reference is missing would otherwise produce a value-less element that cannot be loaded back. The explicit cast of the Find result to IRepositoryItem matches the casts being added at the other Find call sites. Find probably returns a more general type now, which is why those sites need casts too. The existing loop over class attributes still needs a look to make sure it calls the new helper, since nothing else does.

Tests should cover:
- each primitive type producing its own element name, and an unknown type producing StringValue;
- an identifier producing both IdentifierValue and ReferenceTo;
- an unresolvable identifier throwing ItemNotFoundException;
- UnitOfMeasure appearing only when set;
- the element order: AttributeName, then the value, then the unit.